The YSlider control's Paint and ParentChanged handlers still carry a leftover "yySlider_" prefix that doesn't match the class name "YSlider". This is confusing when reading or searching the code. The handlers should be named after the control, as part of a wider naming cleanup in the GUI controls.

Inside YSlider, the designer-style initialization wires Paint to yySlider_Paint and ParentChanged to yySlider_ParentChanged. The control's Name is "YSlider", so the doubled "yy" prefix is a stale naming that doesn't match the class. The same pattern shows up in the button control, with its yyButton_ handlers. The SevenSegment control has misspellings like forcolorBursh and TheadSafeMethod, and the reader uses vague locals like xx and tt. So I'm treating this as one consistent rename pass rather than something specific to the slider.

The fix is a pure rename. Both private methods become YSlider_Paint and YSlider_ParentChanged, and the two event subscriptions in the initialization code are updated to match. Because the methods are private, the subscriptions are probably the only references, but I'll search the project for any other use of the old names before building. Behaviour stays the same. Painting still calls DrawSlider with ptThumb, and the parent-change logic still returns early when ParentForm is null. No new test is needed beyond confirming that the project compiles and the slider still paints and reacts to reparenting as before.